The recurrence-pattern helpers carry stale "PHASE 3:" prefixes on the comments next to the preprocessOccurrenceHook calls. That project-phase label means nothing to someone reading the code now. The comments should just describe what the hook call does, so they stay clear to future maintainers.

Three places in RecurrencePatternHelpers invoke preprocessOccurrenceHook just before an item goes into the result: the modified-exception path, where an exception item's start falls inside the range check on rangeStart and rangeEnd; the generated-occurrence path, where occurrence is non-null; and the path that matches items by GlobalAppointmentID. Each has a comment that starts with "PHASE 3:". That label probably referred to a stage of earlier work. It says nothing about the code's behavior, and it suggests there are phase 1 and 2 markers that a reader would go looking for.

I'm only dropping the prefix and keeping the rest of each comment word for word. The text is still accurate: the hook is null-conditionally invoked before the add. Code and behavior don't change, so no test is needed; the build should just come out identical. Other files in the project probably carry the same kind of marker, and I should grep the project for any remaining "PHASE" tags so the cleanup is consistent.